The sample driver wraps objects "handed over" from the Java side with a small helper, but that helper can only be used inside the main program file. I want to move the remaining sample parts into their own files, and each of them needs to wrap Java objects the same way. Make this wrapping available from any file in the project. Do not copy it into each file. The existing emoji popup and theme adapter samples must behave exactly as they do now, and the VM call log must stay the same.

The program uses top-level statements. FromJava is declared as a local function inside them: it creates a new object of the given Java class through Vm.NewObject and wraps it with Java.Lang.Object.GetObject<T>, using JniHandleOwnership.TransferLocalRef. Because it is local to the generated entry point, code in other files cannot call it. That blocks splitting the other sample parts into separate files, which is the next step I plan, and I am leaving a marker comment for it before the call log is printed.

The simplest fix is to lift the helper into a static class, which I'll call Host, with a public static generic method. C# only allows type declarations after the top-level statements, so the class goes at the end of the file. I could give it its own file, but keeping it next to the code it came from keeps this change to one file. Copying the helper into every new file would also work, but the wrapping rule would then drift between copies.

The body stays the same, including the class, IJavaObject constraint and the null-forgiving operator. So the root, context and Theme3Parameters calls only gain the Host. prefix and behave exactly as before. Vm and the other types the body uses should still resolve inside the class through the file's using directives; I still need to confirm that for Vm. The calls to Vm happen in the same order, so the printed call log should not change. To check this, I'll compare the full console output before and after, including the call log, and confirm that a call from a second file compiles.